Converting an Excel file to TIFF never releases the opened workbook. Its resources and file handles stay held until garbage collection, and repeated conversions can leave source files locked or use up memory. The workbook should be released promptly after each conversion, whether it succeeds or fails.

The conversion method creates a `Workbook` from `source_file_path` as a plain local and never disposes it. It then reports progress at 1 of 2, builds the image options, saves to `target_file_path` and reports 2 of 2. The workbook holds unmanaged and file resources, so the source file probably stays open until a finalizer runs. A long-running renderer that converts many files would then keep them locked and grow in memory. If `Save` throws, nothing cleans up at all.

I'll wrap the whole body that uses the workbook, from opening to the final progress report, in a `using` block. That gives deterministic disposal on both the success path and the exception path. An explicit `Dispose` after `Save` would miss the exception case, and a try/finally would be more verbose for the same effect. I need to confirm that `Workbook` implements `IDisposable` in the library version we use. Other converters probably have the same pattern and need a look too. A test should convert a file, then open or delete the source right away to show it is no longer locked, and repeat that after forcing a failed save.